The flight planning route view model crashes or misbehaves in several everyday situations. Choosing a route with an approach when no destination runway is set throws. Applying VFR-then-IFR flight rules while no route is selected throws. Checking a single generated route whose source is missing throws. Separately, saving an edited route strips the SID twice and never strips the old STAR. The edited route can then end up with a stale arrival procedure. These paths should tolerate the missing data, and editing a route should replace both SID and STAR cleanly.

The approach handling compares the approach's runway with RouteDataController.DestinationRunway.Identifier. A comment there says a destination runway is always set whenever the route has an approach, but that assumption does not hold, and a null runway throws. I'll keep it simple. When DestinationRunway is null, the runway-mismatch rebuild through UpdateATCRouteItems is skipped, and when it is set the behaviour stays as it is. I'll also rewrite the comment so it states the real condition. Skipping is sensible here because there is no runway to rebuild toward.

The VFR-then-IFR branch reads SelectedRoute.ATCRoute without checking SelectedRoute. I'll add a null check before the Contains(" IFR") test, so with no selection the ATC route is not reformatted or written back. The single-route selection check calls route.RouteSource.Equals(FastroutingGenerator.RouteSource), which throws when RouteSource is null. I'll guard that so custom routes still qualify and routes without a source simply don't match. I prefer a plain null check to a static Equals call, so it's obvious that a null source means "not fastrouting". I'm assuming ATCRoute itself is non-null when a route is selected, and that still needs a look.

The edit path calls originalRoute.RemoveSid() twice. The second call is clearly meant to be RemoveStar(). That path then re-adds the SID through SetSIDWithSource, and probably the STAR just after, so leaving the old STAR in place can carry a stale arrival into UpdateATCRouteItems. Tests should cover four cases. A route with an approach and no destination runway must not throw. VFR-then-IFR with no selected route must not throw. A single route with a null RouteSource must not be auto-selected unless it is custom. After an edit, the original route's STAR must be the edited one's, not the previous one.